Two problems, both in the FenvoLix machine code. First, when the HART process is set to PV percent, the expected standard values come out wrong. Each point is only divided by the range span, so a 0–200 range turns the point 50 into 0.25 instead of 25 %. Any range whose lower limit is not zero is skewed as well. Errors are then judged against these bad expectations, so calibration results cannot be trusted. Second, the task upload to the machine has two flaws. The trailing CRC bytes can be left out. A failed chunk other than the last one is silently reported as success.

In the PV-percent branches, each calibration point and each up/down standard reading is divided by `InputMaxNativeString - InputMinNativeString`, both parsed to double. This happens in the two places that build `StandardPointList` and the two places that compute `upStandardExpected` and `downStandardExpected`. The same formula also sits in the info setup that sets `OutputUnitName` to "%". The result is a fraction of the span, not a percentage, and it ignores the lower range value. The error formulas that follow subtract this expectation from `ReadingValueUp`/`ReadingValueDown` and divide by 100 then multiply by 100. That means they assume both values are already in percent units. The mismatch is the whole bug.

The fix is the standard linear mapping to percent of range: (value − min) / (max − min) × 100. I apply it the same way in all five places. That way the standard point list and the per-point expectations stay consistent, and the "%" unit label becomes true. I keep the inline `double.Parse` calls rather than pulling them into a helper, to keep the scope tight. The duplication is unpleasant but already present. A zero span still divides by zero and yields infinity or NaN, exactly as today, so I'm not changing that behaviour here. Parsing uses the current culture as before.

The upload code appends a two-byte CRC to `taskBytesWithCrc`. It then splits the buffer into 45-byte chunks, but it counts the chunks from `size`, the struct size without the CRC. The existing comment admits that bytes past `dataCount*45` are never copied. So whenever the struct length fills its last window, the CRC goes missing. The code should count chunks from `taskBytesWithCrc.Length` instead. With a 92-byte struct that gives a 94-byte buffer and (93/45)+1 = 3 chunks, the same count as before. But at a size like 90, the old count is 2 and the CRC is dropped, while the new count is 3. I need to confirm the loop's copy of the last chunk uses the buffer length, not `size`, when it works out how many bytes remain. Otherwise the final chunk could read past the end or stop short. The chunk copy sits between the lines I'm editing, so I'll read it before finishing.

The same loop only sets `result = false` when `i == dataCount - 1` and `CreateTask` fails. Earlier failures are thrown away, so a half-written task reports success. Any failed chunk should make the method return false. I'll leave the loop running the remaining chunks rather than breaking early. That matches how the loop behaves now, and stopping early would change what the machine receives. Whether continuing after a failure is wise on the machine side probably deserves a separate look.

Nothing outside these methods should need edits. Callers that display or store `StandardPointList` for PV percent will now see values in 0–100, which is what the "%" unit already claims. Any saved reports produced earlier will differ from new ones, which is expected.

Tests should pin down several things:
- For PV percent with range 0–200, point 50 maps to 25, and with range 4–20, point 12 maps to 50.
- Up and down expectations follow the same mapping, and the computed errors are zero when the reading equals the expectation.
- For the upload, a struct whose size is an exact multiple of 45 produces one extra chunk, and the last chunk ends with the two CRC bytes.
- A simulated `CreateTask` failure on the first chunk makes the method return false.